The marching order tests only check pieces in isolation. One confirms that Alt-O clicks on the panel are stored as the right order. The other builds the battle screens by hand from a town setup, with the order injected, and checks only the order list the tactics hold. Nothing shows that the men a player clicks into line with Alt-O actually stand in that order on the field when the next fight starts. I want a single test that plays this path through the running game, so that a break anywhere between the menu and the battle placement is caught.

Today the first test starts the quickstart with `QuickstartCard` set to 999, a card the table does not know, so the game reports it and waits on a key. That gives a place to press Alt-O. At Alt-Q the test reads `MarchingOrderChoice.Entries(game.Playing.MarchingOrder)` and expects [3, 1, 0, 2]. The second test goes through `ShopTests.Town`. It stores that same order with `MarchingOrderChoice.Store`, builds `BattleScreens` directly, runs an open-field `BattleRequest` with no enemies until a `QuitGameException`, and compares `battles.Current.Tactics.MarchingOrder`.

Neither test covers what a player sees. Both stop at a list of indices. The second also wires its own `BattleScreens` around hand-made state, so it would keep passing even if the running game never carried the chosen order into a real battle. The way the order becomes positions on the map is not checked anywhere. I want one test that clicks the order in and then reads where the first four combatants stand in the fight that follows.

To get a real fight without hand wiring, I can use card 105, the assassins' ambush, from the battle screen tests. With seed 7 the party spots them. Taking the first menu line and then the first line after it leads into the battle on the open field against the card's groups. `BattleScreenTests` needs to open up its `Battle` file set, an `Ambush()` file builder, the `IntoTheFight` key sequence, and an `AtTheAmbush` game factory as internal, so this file can reuse them. Its enemy file also needs real templates in place of blank bytes, because the card's groups will now be fought. With those helpers this file no longer needs `BattleAssets`, `NoSuchCard`, or the Cards, Rules, Presentation and Content usings. It only needs `MapPoint` from the battles namespace.

The clicks stay the same as before. The player presses Alt-O at the ambush's first menu and clicks the fourth man, then the second. The test then makes one click past the panel at (100, 45) and one on a man already taken; neither click chooses anything. The third prompt takes the first man, and the third man follows on his own. After that come the keys into the fight, then Alt-Q and 'y'. In `host.Taking` I capture the positions of `game.Battles.Current.Tactics.Battle.Combatants.Take(4)` at the moment Alt-Q is taken, while the battle is still running.

The test should pin down the actual placements. The party starts at (224, 160) facing east. The first two in the order stand abreast, one 5 pixels below the start point and one 5 above. The next two stand 16 pixels behind them. With the order [3, 1, 0, 2], the four men in party order should land on (208, 170), (224, 155), (208, 150) and (224, 165). This checks the order and the formation together: a swapped order, a wrong flank or a wrong rank would each move at least one point.

As before, I also assert that every scripted step was used and the window was not closed. That guards against the key script drifting from the card's menus, for example if the fight is never reached and the positions are read from the wrong place. The two old tests merge into this one, whose name states the player-visible result.